The isolated test bodies have opaque names such as Job10, Job13 and Job4. Because of this, stack traces, failure output and code navigation give no hint of which [Fact] a body belongs to. Each body should carry a name that ties it clearly to the test that runs it.

Today ConstraintErrorsBecomeConfiguredMessages calls Isolated.Run(typeof(DBContraintTests), "Job10", ...). Isolated.Run probably finds the static method by that string and runs it in a separate domain. The real work sits in a method named Job10. When that body throws, the failure points at Job10, which says nothing about the scenario, and the numbering seems arbitrary. The same pattern appears in the cache, logging, security, reflection, web and task tests. I'm renaming each body to its [Fact] name with an "InDomain" suffix. The suffix keeps the pair next to each other when sorted, and it avoids a clash with the public test method's own name.

The method is found by a string, so the name passed to Isolated.Run and the method name must change together. The compiler will not catch a mismatch, so I'll check each pair by hand. nameof would guard this better, but that depends on the language version the project targets, which I still need to confirm. For now I'll keep plain strings, matching the existing call style. The bodies themselves stay the same. The check is that every renamed test still runs and passes, so that no lookup fails because of a spelling mismatch.